On Linux under Mono, clicking the "open folder" button does not open the start-up folder in the desktop's file manager. On Windows the same button opens the folder as expected. Linux users need the button to show them the start-up directory, so they can see and manage what runs at login.

Right now button_open_folder_Click passes ConstantVariable.GetDefaultStartUpDirectory() straight to Process.Start and relies on shell-execute to pick the program that handles a folder. Windows does this, but Mono's shell-execute does not pass a folder on to the desktop's opener, so on Linux the click does nothing useful. The simplest fix is to branch on Environment.OSVersion.Platform. On PlatformID.Unix I call xdg-open myself, with the directory wrapped in quotes because the path may contain spaces. Every other platform keeps the current Process.Start call. That leaves Windows behaviour alone and does not depend on Mono fixing its shell-execute. A caveat: macOS under Mono may also report Unix, where xdg-open usually is not present. That probably needs a separate look.

The test should confirm that the exact directory path reaches the opener as one argument. I will put a fake xdg-open script in a temporary directory at the front of PATH. The script writes its first argument to a file. The test then logs in as "mobile" and clicks button_open_folder, polls briefly for that file, and asserts that its contents equal GetDefaultStartUpDirectory(). PATH is restored in a finally block.